Across the common, diagnostic and EtherDiagnostic code, calls that set a parameter's value still wrap `param.GetAttribute(...)` in an `(IAttribute)` cast. There are also a few other casts to a type the value already has, such as `(string)devName` and `(byte[])temp`. These casts do nothing, yet they clutter the parameter-update paths and suggest that the attribute getter returns something looser than it does. The aim is to drop every such redundant cast so the update code reads plainly and static analysis stops flagging it. Runtime behaviour must not change.

Today each place that pushes a value into the model calls `param.GetAttribute(VALUE_ATTRIBUTE)` or `GetAttribute("Value")`. It then casts the result to `IAttribute` before calling `ChangeFrom` or `ChangeFromString`. This happens in the IP-byte loop, in both update methods that return `result`, and in the protected `ChangeParamValue` overloads for short, int and uint. Because the other files now call `ChangeFrom` and `ChangeFromString` straight on the `GetAttribute` result, `GetAttribute` must already return `IAttribute`, so the cast is an identity conversion. The same applies to the device-name routine. `devName` is passed to `Encoding.ASCII.GetBytes` with a `(string)` cast, and `temp` is passed to `BitConverter.ToUInt16` with a `(byte[])` cast. Both casts are probably redundant given how those locals are declared, and I need to check those declarations before I remove them.

The approach is to delete the casts and change nothing else. I considered adding a typed helper such as a `SetValue` wrapper, because `ChangeParamValue` already hints at one. That would widen the scope and alter call shapes in several projects for no functional gain. Removing the casts keeps overload resolution the same: the argument types, `this` or `changeOwner` as the owner, and the `true` flag all stay as they are. The null guards on `VALUE_ATTRIBUTE` and `EDITING_ATTRIBUTE` and the `position < ipBytes.Length` bound are untouched.

The only edge case to check is that no `GetAttribute` overload or implementation returns a wider type. If one did, the build would break, and the compiler will tell me. I also need to search the rest of the solution for the same `((IAttribute)...GetAttribute` pattern so the cleanup is complete. The existing tests on parameter updates and on packing the device name into eight `ushort` PAN values should keep passing unchanged. They should confirm that `ChangeFrom` still returns the same result and that the PAN words come out identical.